The shared utility library's namespace has changed from com.beltelor.LORVARELLib to com.beltelor.TLPLib, but this screen file and many others in the game still import the old namespace. The project will not compile against the renamed library until every reference points at the new name. The task is to bring this screen file in line with the new library namespace so that the game keeps building. Behaviour must not change in any way; only the name the library is referenced by should change.

This file pulls in a dozen namespaces from the old library: Concurrent, Data, Functional, Pools, Reactive, Components.DebugConsole, Components.Interfaces, dispose, Logger, Tween.fun_tween, Utilities and Extensions. In one place it also writes the name out in full. A constructor-style parameter list declares eventStream as com.beltelor.LORVARELLib.Reactive.IObserver<ScreenEvent>. The full name is probably there to avoid a clash with System.IObserver. Once the library lives under com.beltelor.TLPLib, every one of those imports fails to resolve, and so does that explicit type. The cause is only the rename, not any change in the API.

The fix is a direct substitution of TLPLib for LORVARELLib, keeping each sub-namespace and the order of imports as they are. The one edge case is the fully qualified IObserver. A search limited to using lines would miss it, so I need to find the old name anywhere it appears, not just in the imports. I keep it fully qualified rather than adding an alias, so the disambiguation stays exactly as it was. The com.beltelor.LORVARELGame namespaces, including tlpiab and ITLPIAB, belong to the game, not the library, so they stay as they are. The rename runs across many other files too: init code, bindings, MoreGames, Forwarded screens, the currency module, and others. Some of them use a static import of F or an alias such as Rng, and those need the same rename.

There is nothing to unit test here. The check is that the project compiles with no leftover reference to LORVARELLib anywhere, and that the screen still receives and forwards ScreenEvent through the same observer type.